The sync handlers that apply server change logs each compare `log.ActionType` against their own constant set, such as `Log4Sync.ActionType`, `Enum_ActionType4Log` or a local `ActionType`. The Shelf handler should read delete, insert and update codes from the same shared definition as the rest, so every entity interprets a log the same way.

Right now the Shelf handler switches on `log.ActionType` with `Log4Sync.ActionType.DELETE`, `INSERT` and `UPDATE`. Delete removes the local row and returns it, or returns a stub that holds only `ShelfId`. Insert and update fall through together and return null when `CheckEntityNotFound` reports that the server row is missing. Sibling handlers for Material, TradeGood and Counter use other constant sets, and the real problem is that they can drift apart. I'm moving all of them to `Enum_SaveType` from `WelviNix`, casting to int because `ActionType` is compared as an int.

I'm not keeping `Log4Sync.ActionType` as a second name for the same thing, since that keeps the split alive. The risk is the numeric values. If `Enum_SaveType.Delete`, `Insert` and `Update` don't equal the old constants, stored logs will match no case and fall through. That still needs a check before I switch. A test should feed a log for each action and confirm delete removes the row or returns the stub. It should also confirm that insert or update with a missing server row returns null.